When events are migrated from Outlook, recurring appointments are dropped entirely, so anything that repeats (weekly meetings, birthdays) never reaches the target. Recurring events should be migrated with their recurrence pattern and any exceptions, so that users do not lose repeating entries from their calendars.

Right now the Outlook provider reads each appointment with EventConverter.FromAppointmentItem(item, ignoreRecurringEvents: true). That flag makes the converter skip recurring appointments, so the number of events yielded can be lower than the calendar's EventCount. The comments say as much, both in the per-event loop and in the calendar enumeration, where EventCount is Items.Count. I want recurring items converted rather than discarded. The converter therefore needs an includeRecurrences option that fills in the recurrence rule and the exceptions on the event model. That is probably better than simply dropping the ignore flag, because an appointment that is only read as its first occurrence would lose its repetition without any warning.

The converter, the event model and probably the destination writers still need a look, so that they accept and carry the rule and the exceptions (deleted and modified occurrences). The comment on EventCount can now say only that skipped items make the count differ. Tests should cover a daily or weekly series with an end date, a series with no end, an exception with a changed time, and a deleted occurrence. They should also confirm that a recurring item is yielded once, not expanded into many events.